When an opponent sidesteps toward or away from the player, it should turn a little further from the direction it is already facing. Today it swings toward a heading of roughly plus or minus ten degrees from zero, whatever its current heading. Opponents already turned far to one side snap back toward straight ahead, which looks wrong. The turn should be relative to the opponent's current yaw.

In the sidestep branch of `GamePlay`, the opponent is nudged along x through `Vector3.Lerp`, moving 0.05 of the way toward a point 0.1 away. Its rotation is lerped toward `Quaternion.Euler(0, opponents[i].body.rotation.y ± 10, 0)`. But `rotation.y` is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. So the target yaw is always close to ±10 degrees, and any existing heading gets pulled back toward zero. The fix is to read `eulerAngles.y`, the actual yaw in degrees, in both the +10 and -10 branches. I'm keeping `Quaternion.Lerp` with `Time.deltaTime` and the zero pitch and roll in the target, so the only thing that moves is the base angle. A nearby alternative is to call `Rotate` on the transform directly, but that would change the easing, so I'm not taking it. `eulerAngles.y` wraps into 0–360, and `Quaternion.Euler` copes with values past 360 or below 0, so the wrap is not a problem.

The same misuse of a quaternion component as degrees probably exists elsewhere. `RotateWithSpeed` passes `transform.rotation.y` into `Rotate`, and that has to go. I should also search for other `rotation.x/y/z` reads that are treated as angles. A test should put an opponent at a yaw such as 90 degrees, trigger either branch, and check that the yaw moves toward 100 or 80, not toward 10 or -10.